The CDS worksheet data provider probably does not build: finalising and un-finalising a worksheet sets its stored status through a status type the provider cannot resolve. The stored values need to stay exactly what the CDS worksheet service reads, 0 for created/open and 1 for finalised.

When the finalise flag is set, the method stamps poco.Finalised with DateTime.Now and sets poco.WorksheetStatus to the finalised value cast to int. Otherwise it clears Finalised and sets the created value. Either way it then updates ModifiedOn. Both branches use WorksheetStatusEnum, which probably has no definition this provider can see. I could pull in a reference to wherever such an enum might live. Instead I am giving the provider its own small WorksheetStatus enum in the CdsWorksheet.PetaPoco namespace, documented against the column. It has Created = 0, Open as an alias of Created, and Finalised = 1, matching what CdsWorksheetHeaderDataExtensions.MapWorksheetStatus reads. The two casts then just switch to that name.

Because the column is a plain int on CdsWorksheetHeaderPoco, the numeric values are what matter. The Open alias must not introduce a third value. Nearby, the column attributes on the POCO now need the global::PetaPoco prefix so that PetaPoco.Column resolves to the library rather than to this namespace. A test should finalise a worksheet and check status 1 with a timestamp. It should then un-finalise and check status 0 with Finalised null.